In the march screen, each valiant's name and life bar show the values from when the row is first bound. After that they stay stale: if the valiant is renamed, damaged or healed while the screen is open, the text and slider do not move. The row should update live so players see current health before choosing whom to send.

In MarchValiantContentModel, HeroThumbnail, Name, Life and MaxLife are plain auto-properties with private setters. Assigning them raises no change notification. Availability and IsSelected already go through SetProperty with backing fields. The view's OnDataInitialized writes _nameText, _lifeSlider and _lifeText once, and its property-changed handler only reacts to names like "Availability". So when the model refreshes from the underlying valiant, the label and bar never follow. I'll give these four properties backing fields and route their setters through SetProperty, matching the existing pattern. That way the existing notification path carries the change, rather than the view polling or re-binding the whole model.

In the view, I'll move the name and life writes into a SetNameAndLife helper. It gets called both at init and whenever the change handler sees "Name", "Life" or "MaxLife". HeroThumbnail now notifies too, but whether the view reacts to it still needs a look. The Life / MaxLife division stays as-is, with the same behaviour if MaxLife is zero. A test should change Life on the model after binding and assert that the slider value and the "life/max" text update.